The store enter/exit report grouped by product and date always hands its pager a total of zero. The pager then can't show how many results there are or let users move past the first page. It should get the real row count from before paging.

SearchHavale works out skip from the 1-based StartIndex and binds one page from LoadOperation.Search_Report_Enter_Exit_Group_Date_Product. It then returns the local ToTalRowCount. Nothing in the method ever assigns that local, so every caller gets 0. The loader only returns the page's list and never exposes the count before paging. A second screen calls the same loader, and its Result stays 0 for the same reason.

Running a separate count query would copy the grouping and filters and could drift away from them. I'd rather add an out int TotalRow to the loader, set it to q1_2.Count() on the grouped query, and set it to 0 up front so a caught exception still gives 0. Both call sites then pass their local as the out argument. A test should check that the total equals the group count no matter what skip and RowCount are, and that it is 0 when the search throws.